The level-start coroutine in LevelHandler is hard to read. Its intro sequence sits inside a bare, unlabelled brace block, and the indentation is inconsistent. It looks as if a condition or loop is missing. Please tidy it so the start-of-level flow reads plainly. This goes alongside a cleanup of the matching code in ZeeLevelHandler. Gameplay timing and which objects appear must not change.

Right now the coroutine reads the selected level from PlayerPrefs and picks the matching child's LevelModel. It then declares crntLvl from GameConstants.currentLevel with extra indentation. After that comes an anonymous block with no if or loop in front of it. The block activates the level object and, for crntLvl 0 or 3, waits 1 second, shows children 1 and 2, waits 7 seconds and hides them again. A bare block like that compiles in C# and only limits scope. Nothing is declared inside it, so it changes nothing. But it looks like leftover structure, and a reader could fairly think a guard was lost. I'll drop the braces and bring the statements back to method level.

I'm not fixing anything else here on purpose. The two yields, the 1f and 7f delays, the child indices and the level check all stay exactly as they are. This should be a pure readability change. The neighbouring ZeeLevelHandler gets its own cleanup: a clearer local name in place of the one that shadowed the field, and the child lookup and skybox index taken from that local. I'm keeping that separate. The only check needed is that levels 0 and 3 still show and hide the two children on the same timing. Every level's model object should still end up active before spawning starts.